Looking up OFS line remarks returns the wrong rows or nothing at all, because the OFS number sent to the stored procedure is actually the remark's id. The lookup should filter by the OFS header the remarks belong to, so users see the right remarks.

Right now the method binds PI_OFS_NUMBER to objBE_PUR_OFS_LINE_REMARKS.REMARK_ID, and the comment beside it even says so. The procedure expects an OFS number, so it filters against a remark id. That probably matches nothing, or matches by chance some unrelated OFS whose number equals the remark id. The rows that come back through the cursor into the DataSet are then wrong. The fix is to bind OFS_HEADER_ID instead, since that is the field on the business entity that names the OFS the remarks belong to. I'll update the comment to match. PI_DIVISION_ID and the two out parameters stay as they are.

I still need to check that callers actually fill OFS_HEADER_ID before they call this method. If any caller only sets REMARK_ID, it will now get an empty result. I also need to confirm that the procedure treats PI_OFS_NUMBER as the header id and not a separate document number column. A test should save a few remarks under one header and division, then confirm that this method returns exactly those remarks. It should also check that a remark whose id equals some other header's id does not show up.